The list and record-navigation queries for this model fail to run. Loading a page of records, or jumping to the first, last, previous or next record, builds an exec statement whose XML-style argument opens a quoted string but never closes it, so the database rejects the call and the screen shows nothing. Paging and navigation should work again: each of these calls should send a complete, well-formed statement for the given search, page number, page size or row id, just as the other models' list calls are being corrected to do.

Five static builders produce the SQL text for this model's dataset: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each one starts with "exec ", the stored procedure name in SysDataSP, and then a single quote that opens a text argument shaped like an XML element: "<Select", a UserFK attribute from the UserEntryID session value (default "-1"), a SID attribute from the SessionID session value (also default "-1"), whatever MyCode.Utils.valNull makes of the search string, and then either _Page and _PageSize or a _Move letter (F, L, P or N) with _RowId. The numbers go through ToString with the invariant culture. After that the string simply ends.

That ending is the fault. The opening quote before "<Select" is never matched, so SQL Server sees an unclosed string literal and refuses the whole batch. Every page load and every navigation step for this model goes through one of these five methods, which is why they all fail together, not only one of them.

The fix I want is the smallest one: append a closing single quote to each of the five return values, right after the last numeric value. I'm not rewriting these builders in the interpolated style some of the other models use, and I'm not switching to parameters. Those changes would touch how valNull and the session values are put in, and the stored procedure probably parses this argument in its own way, so I could easily break something I can't check from here. The other models are having their own quoting fixed at the same time, mostly at the search argument and the trailing value, and I'll leave each of them in its own form. Here only the closing quote is missing.

Some things stay as they are and still need a look later. The text inside the literal never closes the element with "/>", and the _Page, _PageSize and _RowId values are not wrapped in double quotes the way UserFK and SID are. I don't know whether the procedure accepts that, so I'll check its parsing before assuming it's fine. A search value containing an apostrophe would also end the literal early no matter where I put the closing quote. What valNull returns for an empty or null search, and whether it escapes anything, is worth confirming too, because it sits inside the literal and not as a separate argument.

Nothing else in this file should need to change. The method signatures, the default pageNo of 1 and pageSize of 25, the "-1" session defaults and the _Move letters all stay the same, so callers are not affected. I'll only look at the callers to make sure none of them was adding a quote of its own to cover for the missing one. If one was, it would now produce a doubled quote.

A test should call each of the five methods with known session values and a search string without apostrophes, and compare the result to the full expected statement, ending in a closing quote. It should also check that the number of single quotes in the output is even. It should cover ALL with non-default page values and each Row method with a given id, so that the _Move letter and the invariant-culture number formatting are checked too. If possible, running the statement once against a database would confirm it now parses and that the procedure accepts the argument.